Generating a batch report crashes with a null reference error when one of the data adapters used to load the report tables has not been set up. This affects the session header data and the search or transaction data. It can happen for any report type: Search, Transaction, Export, Labels or HoldingsByVELTARIXNum. Instead of failing, the report should still be built. It should keep its title and its localized "nothing to process" text and simply leave out the rows that cannot be loaded. That way users get a report or an empty-report message rather than an application error.

Right now the report setup calls BatchData.Fill(m_BatchSchema) for every type to load the tblBatch session header. It then switches on the BatchReportType. For Search it calls BatchSearchData.Fill. For Transaction, Export, Labels and HoldingsByVELTARIXNum it calls BatchTranData.Fill. After that it sets m_sReportTitle and m_sReportHTML from the resource manager. None of these adapter properties is checked before use. If any of them is null, for example because the caller never created it for this session or because only some adapters apply, the first Fill throws. The title and the empty-report text are then never assigned.

My fix is to check each adapter for null just before its Fill call. The rest of each case stays exactly as it is, so the title and the "no items to process" message are still set. The comments say m_sReportHTML starts as the localized empty text, which SetParameters passes as NoReport. That means a skipped fill should naturally produce the empty-report view rather than a broken one, though I should confirm what Display does when tblBatch has no rows. I considered checking once at the top and returning early. That would skip setting the title and message, which is exactly the information the user needs, so per-call guards are the better fit. Wrapping the whole block in a try/catch would also hide real database errors coming from Fill. A null check covers only the missing-adapter case.

Edge cases: BatchData can be null while the type-specific adapter is present, or the other way round. Each guard is independent, so whichever tables can be filled still get filled. The Transaction case does not share its body with the others through fall-through labels; each of those cases has its own Fill call and gets its own guard. I still need to look at where these properties are assigned. That tells me whether null is a legitimate state or a sign of a wiring bug upstream that also needs attention. I also need to check whether later code reads m_BatchSchema tables and assumes they have rows.

A test should build the report for each BatchReportType with each adapter set to null, one at a time and all together. It should assert that no exception is thrown, that the title and message match the resource strings for that type, and that tables whose adapters exist are still populated.